The strong-text intro in VideoScript builds five DOTween sequences with names that say nothing: _sequence1, _sequence2, sequence, _sequence and sequence2. Two of them differ only by a leading underscore. When someone tunes the intro timeline, it is hard to tell which sequence moves the top line, the bottom line, the "strong" label, the body text or the shared scale. Each sequence should have a name that says what it animates, so the timeline comments and the tween chains can be read and changed without mixing them up. The animation itself must stay exactly the same.

Inside the mrStrong branch, the method starts five independent DOTween sequences at once. The first slides lineUp left by 1950, waits, moves it twice more and destroys it. The second does the same to lineBottom, starting with a move of +1950. The third waits 0.9 and then runs the strong object's slide-in, its drift and its exit. An Insert at 1.2 in that same sequence also scales strongAndText. The fourth moves text in, drifts it for 5 s, moves it out and destroys it 5.5 s later. The fifth holds for 1.3 s and then steps strongAndText's scale with zero-length DOScale tweens. None of them is stored in a field or returned. Each local exists only so the chain can be started from it.

The problem is naming, not behaviour. The locals carry no hint of their target, and sequence against _sequence, or _sequence1 against sequence2, are easy to swap by mistake when a line is edited. The comments above each chain already describe a timeline for one specific object. The variable under each comment should match it, so a reader can link "Timeline: waits 0.9, slides in…" to the strong label at a glance.

I'll rename each local after what it drives: _sequence_lineUp, _sequence_lineBottom, _sequence_strong, _sequence_text and _sequence_scale. I'm keeping the existing leading-underscore-plus-snake style, not introducing something like lineUpAnim. This file already leans on _sequence, and a consistent prefix keeps the five grouped when I scan the method. I'm not merging the sequences into one master timeline or pulling them into helpers. That would change how the Insert at 1.2 and the separate starts line up in time, which a naming pass should not do. Every Append, AppendInterval, Insert, SetEase and AppendCallback call stays as it is, with the same arguments. The existing comments about SetEase applying to the sequence after Append stay in place too.

The one edge case is later references. The scale sequence is built in two statements, and its chain continues past the scale steps. I need to check the rest of the method for any remaining uses of sequence2, sequence or _sequence after the visible steps, such as a SetLoops or OnComplete that mentions the old name. Any such use must be renamed with the rest. With a short name like sequence, I also need to make sure nothing else in the class shadows it or relies on it. The callbacks capture lineUp, lineBottom, strong and text, not the sequences, so the closures are unaffected.

The same cleanup belongs in the other animation scripts that use throwaway names. MoveHouseVedioScript uses s, s1 and s2, and LastTextScript uses me and me2, so I'll give those descriptive names as well. MoveHouseScript matters more: there the local named houseAnim animates actor and the one named actorAnim animates house. Swapping those names fixes an actively misleading pair, not just an unhelpful one. Those are renames only too, with the tween calls left alone.

There is no behaviour to assert, so the check is that the project compiles with no stray old identifiers. Then I'll play through the intro with mrStrong set and compare it with the current run. The lines should enter and leave as before, the strong label should slide, shrink and exit on the commented timeline, and the text should arrive and be destroyed. The scale should step through 0.93, 0.96, 0.99 and 1.02 at the commented times. Any visible difference would mean I touched more than a name.